The billing tests cover nothing for two admin screens. One screen repairs a student's stored total bill. The other sets the exchange rate. Either could break without anyone noticing. The suite should show three things. Fixing a student's total brings the stored fee due back in line with the bills. Setting the exchange rate saves the value. A blank entry is rejected with a prompt.

Today the billing test class has nothing for the total-fee repair screen (frmFixTotalFee) or the exchange rate screen (frmExchangeRate). For the repair, I set up tuition with ApplyTuition. Then I corrupt the student's Totalbill row by setting feedue to 1, and open the screen from the main form's admin tools menu. I pick the "BILLING 1" class, select the student in lsbStudent and press btnFix. The test should pin down three things. The "Issue Fixed" message appears. The stored feedue equals what rtbTotalBill shows. That figure is at least 500. That last bound rules out the screen simply echoing the corrupted 1 back, and it probably depends on the tuition amount ApplyTuition sets, which I should check.

For the exchange rate, I cover an empty value, "12.5" and "1" in one loop. OnForm registers a handler for the next frmExchangeRate that opens. The handler types the value, clicks btnEdit and closes the form, and clicking mnuExchangeRate on the main form triggers it. Only after the 12.5 round do I read tblExchangeRate back, since a blank must not overwrite it. Ending on "1" probably keeps a sane rate for later tests, though I need to confirm nothing else assumes a different value. Afterwards the collected messages must include both "Please enter exchange rate" and "Exchange Rate updated".